In the car and weather selection screens, the flag that stops the lock sprite from being hidden again each frame is called `isFirstTime`. It actually means the lock is already hidden, so the name misleads readers. The parameter of `SelectWeather`, named `track`, is misleading in the same way. The names should say what they mean, and behaviour should stay the same.

In `CarSelectionScript`, `Update` checks each frame whether `cs_unlock_police_car` is set. If it is, it deactivates `lockSprite` and sets `isFirstTime` to true so the work happens only once. That name reads backwards: it becomes true after the first time, and it really records that the lock sprite is hidden. I'm renaming it to `isLockHidden`. I'm not restructuring the logic, for example by subscribing to an unlock event, because the goal is only readability. The condition, the `SetActive(false)` call and the flag assignment stay exactly as they are.

`SelectionScript` uses the same pattern for `cs_unlock_cold_weather`, so I'm renaming its flag the same way for consistency. Its `SelectWeather(int track)` parameter becomes `weather` too, since it sets `selectedWeather`. Both fields are private, so no other code should reference them, though it's worth a quick search. A parameter rename doesn't affect Unity button bindings, which go by method name. A test only needs to confirm the lock still hides once after the unlock pref is set.